In the battlefield unit code, some local variables have names that hide what they hold. The soldier's follow-the-flag target is called `vector3`, and the raycast layer mask is called `granularity`. A sibling unit file has a similar case with `PlayAudioSource`. Readers trip over these names. Rename them to say what they mean, with no change to how soldiers move, snap to ground, or play sounds.

In the follow logic, the soldier computes ParentFlag's position plus formationOffset. It stores that in a local called `vector3`, then feeds it to Vector3.MoveTowards at a speed of the greater of 1.2 times the flag's CurrentSpeed and 5. The name only repeats the type and says nothing about its role as the destination. Lower down, `1 << 8` is stored in a const named `granularity` and passed as the layer mask argument of Physics.Raycast. The nearby comment already says the ray only hits layer 8, so the name is misleading. I'll call these `targetPosition` and `layerMask`. Each is a purely local name, so nothing outside the method is affected. Each rename has to be applied at its single use site: the MoveTowards call and the Raycast argument.

In the companion unit file, `PlayAudioSource` is a GameObject from the LoudFactory pool. It reads like a method name and uses PascalCase for a local, so I'm renaming it to `audioObject`. Behaviour is unchanged, so there's nothing new for a test to pin down. It's enough that the project still compiles and soldiers still move to their formation slots as before.